Several methods in the database setup code use local variable names that say nothing about what they hold, or say the wrong thing. The DataSet and DataTable that hold publication info and merge agent status are both called "snapshot". The two new job steps are "one" and "two" though they are the mutex lock and unlock steps. The job schedule objects are "js2" and "s2", and the copied column is "colCol". I want these locals renamed to match their contents, so the code reads truthfully and is easier to maintain. Behaviour must not change.

In AddJobTask, two JobStepClass objects are built and added to an existing job. The first gets StepID 2, the name "Check Database Mutex - Lock" and a command that calls the mutex stored procedure with 1. The second gets StepID 4, the name "Check Database Mutex - Unlock", and calls it with 0. The comment above them already speaks of a lock step and an unlock step, but the variables are jsClassOne and jsClassTwo. Renaming them to jsLock and jsUnlock makes the comment, the step names and the code agree. Further down the same method, the JobSchedule taken from JobSchedules.Item(JOB_SCHEDULE_ITEM) is called js2 and its Schedule is called s2. The "2" is probably only there because js is already taken by the JobStep fetched with ItemByID(3). Calling them jobSchedule and schedule avoids that clash and says what each one is.

The two column-copy routines each build a new Column from an existing col and add it to table.Columns. The new object is named colCol, which reads like a typo and sits right next to the source col. colNew shows which one is the copy. Both routines have the same body, so I rename the variable in both.

The two replication helpers are the clearest case of a misleading name. Each declares dsSnapShot and dtSnapShot. In the first, the table is "PublicationInfo" and is filled from sp_helppublication_snapshot. That name has "snapshot" in it, but the data is a publication row that is read for job_id. In the second, the table is "MergeAgentStatus" and is filled from sp_replmonitorhelpsubscription, which has nothing to do with snapshots. I rename them dsPublication/dtPublication and dsMergeAgent/dtMergeAgent. The string table names passed to Tables.Add and da.Fill stay exactly as they are, because the fill is matched on those names.

I keep this change to renaming only. The code might tempt me to go further: pull the two identical column-copy bodies into a shared helper, or build the two DataTable schemas in some shared way. Each of those would change structure, and I want this step to be trivially checkable as a pure rename. Every old reference must be replaced. In the merge agent method that includes the Clear call, the Fill call, the row-count log message, the loop bound and the row lookup. In the publication method it includes the Clear, the Fill, the loop bound and the row lookup. In AddJobTask it includes the JobSteps.Add calls and the ActiveStartDate, ActiveStartTimeOfDay and DoAlter calls on the schedule.

All these variables are locals, so nothing outside their methods refers to them. I still need to check that the new names jobSchedule, schedule, jsLock, jsUnlock and colNew do not shadow or collide with another local, parameter or field in the same scope. The compiler will catch a duplicate local. Shadowing a field would compile quietly, so I need to look at the class members by eye. The dtSnapShot names appear in both replication methods independently, so each method gets its own new name.

Since behaviour must not change, a successful build with no leftover references is the main check. A regression test could create the job and check that steps 2 and 4 carry the same names, commands, success and fail actions and retry counts as before, and that the schedule's start date and time are still set from the current date and the region count. For the helpers, a test should confirm that the job id and the subscriber and subscriber database values are still read from the filled tables.